Removing a sub-worker by ID fails when the caller passes a Guid equal to the one AddInvoker returned but not the exact same boxed object. The worker keeps running and is never removed. RemoveInvoker should match IDs by value so unsubscribing works reliably.

SubSyncWorker stores its ID as a boxed Guid in an object-typed field, set to Guid.NewGuid() in the constructor. RemoveInvoker walks subWorkers and compares with ==. On object operands that is reference equality, so only the exact instance AddInvoker handed out ever matches. A caller that unboxes the ID and passes it back, which re-boxes it, gets no match. The worker is not stopped and stays in the list. The existing comments even describe this reference behaviour.

I'll switch the check to the static object.Equals, which dispatches to Guid.Equals after a null check and so compares by value. I'm not retyping ID to Guid, because that would probably reach callers through AddInvoker and RemoveSubscribe, which still need a look. The two comments that mention reference comparison need rewording to say value. The test should pass an unboxed, re-boxed equal Guid, like (Guid)id1, to RemoveSubscribe and check that updates for that subscriber stop.